The Ch1-Mission2 story test checks that the mission completes, that a player escaped, and that Zero and Doc show up. It never checks that the reinforcement wave actually brings in the enemies it should. A regression in reinforcement spawning would go unnoticed. The test should confirm that the Jackal gang's boss, the brute and the advanced zombot all appear during the fight.

Today the Ch1-Mission2 test calls Begin, runs Fight(mc), and then inspects mc.characterTurnList only after the battle ends. By then, reinforcements that were killed or despawned may be gone from the list. So checking the final roster can't show which enemy types took part. The Ch3-Mission1 test gets a set of seen CharacterTypes back from FightToVictory. This test uses the plain Fight helper instead, so it has to collect that set itself.

Rather than switch helpers, which could change how the fight is driven, I'll create a HashSet<CharacterType> before Fight and subscribe to mc.turnStartedEvents. The handler unions in every characterType in characterTurnList at each turn start, so any unit present at the start of some turn is recorded. A unit that spawns and dies inside a single turn would be missed. Reinforcements probably last at least one turn boundary, which is acceptable. After the existing asserts, an Assert.Subset checks that JackalThug_Boss, JackalBrutal and ZombotAdv were all seen. The level's spawn data probably needs a look to confirm these are the exact types its reinforcements use.